Each UI test class (Step 3, Step 4, project files) carries its own copy of the same machinery: a temporary user folder, a timer that watches for message boxes and step forms, the program start-up and the cleanup. The copies have drifted. One closes message boxes, another answers them with a chosen button, and only one closes a form whose action failed. Tests also leave process-wide state behind, so a run can depend on test order. I want that behaviour defined once and identical everywhere, each test fully isolated, and the Step 3 tests shorter.

Today Step3Tests implements IDisposable itself. Its constructor starts a 100 ms watcher and points MainSteps.RISC5userDirPath at a fresh temp folder. It clears MainActivated, sets the current directory to the output folder and queues the licence dialog to be answered with Use Free Time. Then it shows the main window and queues Step1 to select the first two chemicals and continue. Its watch method reads each message box's text through the msgbox_text field and closes the box. When a waited-for form shows, watch runs the form's action through BeginInvoke, catches any exception into messages, and closes the form if it is still visible. Dispose resets the directory and deletes the folder. Step4Tests has nearly the same code, but it starts through ProjectFileTests.startWithDatabases and calls BeginInvoke(act, f) with no catch. ProjectFileTests keeps its waiting forms in a dictionary and answers message boxes with the button named in answer. So the three classes are three versions of one idea, and a fix made to one does not reach the others.

Duplication is not the only problem. Several things outlive a test instance. Every start and step form adds its handler to a shared static Timer on its class, so the handlers pile up across many program starts. The start-up writes the project path to the registry. A test constructor that throws is never disposed by xunit, so its forms and its watcher stay alive into the next test. That makes results depend on order.

I'll pull all of this into one abstract base class that each test class inherits. xunit creates one instance per test, so per-instance state in the base gives each test its own user folder and watcher. A class fixture would share that state across tests, which is the opposite of what I want. A static helper module would still leave every class writing its own Dispose. The base records the current directory and the registry's project path, and restores both in Dispose. It keeps a static reference to the test still running, so a test whose constructor failed gets disposed when the next one starts. It disposes any open form, including ones left hidden after ShowDialog. It also replaces the static Timer fields of MainSteps, Step3dGWFT, Step5_Risk and Step5_CleanupLevels with fresh timers.

Step3Tests then only needs to start the program and choose Benzene and Toluene. Both become calls to shared helpers, because Step 4 and later classes need the same start-up. The helpers enter and said move up as well. modelledGroundwater leaves this class; it probably belongs with the shared helpers.

The watcher in the base answers message boxes with answer, which defaults to "OK", and closes a box that has no such button. For Step 3's OK-only boxes this should behave as closing did before, but I want to check that no Step 3 test relies on a box being dismissed another way. The class comment changes from "recorded and closed" to "recorded and answered".

Inside the class, MeasuredConcentrationsAreKept and BackCalculatedConcentrationsComeFromBackcalcDat both build the same setup. It is a directly measured groundwater scenario, then the Step 3 DC form with 0.25 and 1.75 entered and Continue clicked. That setup becomes one measuredGroundwater method so the two tests cannot drift apart. As checks, the existing Step 3 tests should pass unchanged in any order and alongside the Step 4 and project-file tests. A deliberately failing constructor should not break the test that follows it.